When a site is renamed, the old IIS virtual directory is deleted before the site's contents are copied to the new folder. If that copy fails, the old site is already gone while the new one is incomplete. The old site should be removed only after the copy succeeds, so a failed rename leaves it usable.

Right now the rename/copy routine creates the new virtual directory with IISHelper.CreateVirtualDirectory. Then, when deleteOldSite is true, it calls IISHelper.DeleteVirtualDirectory on oldSiteName right away, and only after that copies the contents from oldUncPath to the new folder. The copy step can fail and make the method return early, and by then the old virtual directory no longer exists. The user ends up with neither site working. A "clean up old site" block guarded by deleteOldSite already runs after the copy, so I'll move the virtual directory deletion into the start of that block, ahead of the existing try that handles cleanup.

I'm keeping the rule that a failed DeleteVirtualDirectory returns false rather than only logging it. Moving it later does not change that result, and unlike the folder cleanup, a leftover old virtual directory is not something to ignore silently. Copying a site, where deleteOldSite is false, behaves as before. I still need to check whether the copy-failure paths should also remove the newly created virtual directory. A test should make the copy fail on rename and confirm the old virtual directory still exists. It should also confirm that a successful rename deletes it.